In the IconResult download callback, the counter that tracks how many icon downloads have succeeded is called `flag`. The name suggests a boolean, not a count, which makes the "exactly two successes" logic and the log output hard to read. It should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

IconResult keeps a private int `flag` that starts at 0. OnFSResult increments it whenever a download result is SUCCEEDED or WARN_INVALID_DRM. It fires the FSEventManager.Send only when the value equals 2, so a third success does not update the icons again. The same value goes into the ErrorC log line. Nothing in it is a flag: it counts successful results. Anyone reading `flag == 2` has to work out from the surrounding code and comment what it means.

I'm going with a pure rename to `successCount`, used at all four places: the field, the log call, the increment and the equality check. I'm not changing the logic. The check stays `== 2`, not `>= 2`, so the event still fires exactly once, and failed results still leave the counter alone. The field is private, so other references are probably limited to this class, but I should search the class to be sure none are missed. A test would confirm that two successes trigger one send and a third does not.